The File menu's "Export..." item does nothing when clicked. Users who have added recordings have no way to reach the export wizard and write those recordings out as audio files. Clicking Export should open the wizard as a modal dialog over the main window.

Right now exportMenuItem is built with only its caption, "&Export...". Other File items, such as open project, save project and exit, are constructed with a null image and an EventHandler. This one has none, so clicking it is a no-op. The export wizard form, HQ, already exists. It lists playlists, takes a file type and an output folder, and runs render jobs. Nothing in the main window opens it.

I'll follow the existing pattern. I'll pass an OnExportClick handler through the same ToolStripMenuItem constructor overload the neighbouring items use, rather than wiring Click separately. The handler creates an HQ inside a using block, so the form is disposed when it closes. It calls ShowDialog(this) so the wizard is modal and owned by the main window. Any return value can be ignored because the wizard does its own rendering.

A test should drive exportMenuItem.PerformClick() and find the open HQ. It should step through the pages with chosen recordings and a target folder. Then it should check that every render job completes and that output files appear with the expected frame counts. It should also check that existing and reserved destination names are skipped.